The planned-maintenance supporting document view model does not compile against its callers. Some callers leave out the vessel profile status or the dirty-tracking flag, and they fail to build. Callers should be able to create these view models with or without those arguments.

Today both constructors of `SupportingDocumentViewModel` require `vesselProfileStatus`. The edit constructor also requires `isStartMarkingDirty` before it hands it to the base class. Callers that create a document without a vessel profile, or that accept the usual dirty tracking, probably leave those arguments out, so they cannot compile. The edit wrapper in the list view model also passes a named `isReadOnly` argument, and no such parameter exists. I will give the parameters defaults: null for the profile status and true for `isStartMarkingDirty`. True matches what the common edit constructor passes to its base. I prefer defaults over extra overloads because the parameters are already trailing, and overloads would copy the constructor bodies.

The list's `CreateEditWrapper` has to use `isStartMarkingDirty: false` so it keeps its non-dirty start. Its mapping also has to read `DocumentIdentifier` into `DocId`. The related list constructor's `searchTag` gets a null default too. A test should check three things: an edit wrapper made through `CreateEditWrapper` does not start marking dirty, a wrapper made without the flag does, and leaving out the profile status behaves like passing null.